The native MIDI library's file name is written out as a literal in several DllImport attributes, even though the class already defines a constant for it. Renaming or relocating the library means hunting down every literal. All imports should take the name from one place so they stay consistent.

In MidiVirtualPortCreator, the imports for BMIDI_GetPortInfo, BMIDI_GetPortCount and BMIDI_RemovePort each pass the literal "bmidilib2.dll" to DllImport. The class also declares const string BMIDILIB_FILENAME with that same value. The constant and the literals can drift apart. For example, a platform-specific library name might get put into the constant while some imports still point at the old file, and then only some entry points fail to load at runtime. I'll make each of these attributes reference BMIDILIB_FILENAME. That works because a const string is a compile-time constant and can legally be used as an attribute argument. Its declaration after the imports doesn't matter in C#.

Other DllImport declarations elsewhere in the class, perhaps inside the WIN32 region, probably still use the literal. I need to check them and switch any I find too. Behaviour shouldn't change, since the value is identical. A quick check is that the project compiles and the three functions still resolve when port count, info and removal are called.